Creating a goal and editing a goal run through two separate copies of the same save routine. The create screen repeats the edit screen's validation, the filling of name and target, and the linking of bonds, and the "target is empty" check is written out separately in several places. Any fix to one copy can silently miss the other. Creating and editing should share a single save flow: the same validation, the same filling of the goal and the same bond linking. Only the final step should differ, which is including the goal and opening the list versus saving it and opening its detail.

Today `ExecuteSalvarAsync` in the edit view model is a protected virtual method. Inside `doAsync` it validates, fills `SonhoAlteracao`, resets `ListaTitulosVinculados`, and calls `VinculaTitulos`. It then calls `_editarSonhoUseCase.EditarSonho`, reloads the goal through `GetSonhos` with `atualizaRentabilidadeTitulos: true` and the goal's `Codigo`, and navigates to the absolute list/detail URI, passing `response.ListaSonho[0]` as "paramSonho". `SonhoInclusaoViewModel` overrides the whole method. It repeats `ValidaInformacoesAsync`, sets `Nome` and `MetaAtingir` through `UtilFormatacao`, links the bonds, calls `IncluirSonho`, and navigates to the list. The check for an empty target (empty string or exactly "0,00") is written out in `ValidaInformacoesAsync` and again in the inclusion's `ExecuteVerificaMetaVaziaAsync`.

The cause is that the override point is too coarse. Because the entire save is virtual, the subclass has to copy everything just to change the last two steps. I prefer narrowing the variation point. `ExecuteSalvarAsync` becomes private and keeps the shared preamble. After linking, it calls a new protected virtual hook that does only persistence and navigation. The edit class puts the `EditarSonho`, reload and detail navigation there, and the inclusion overrides it with `IncluirSonho` plus navigation to the list. I could instead pull the preamble into a protected helper and let each subclass call it from its own `ExecuteSalvarAsync`. That still lets a subclass forget the call or reorder the steps, whereas the template keeps the order fixed in one place. Once nothing outside the base needs them, `ValidaInformacoesAsync` and `VinculaTitulos` can go private. I still need to check that no other subclass uses them. I also factor the empty-target test into a small protected predicate so both classes read the same rule.

Edge cases. The predicate has to keep the exact semantics: only null or empty text and the literal "0,00" count as empty. Values like "0" or strings with a currency prefix still pass, as they do now, and I won't widen that here. I need to confirm that the base preamble before `ListaTitulosVinculados` assigns `Nome` and `MetaAtingir` the same way the inclusion did. It probably does, but if it differs, creation behaviour shifts. The `doAsync` wrapper now covers the inclusion's hook too, so errors there are still handled as before.

Other changes: the inclusion no longer needs `PelviRen.Utils`, so that using goes away. Its summary should say that it also shares the filling of the goal, and its `ExecuteVerificaMetaVaziaAsync` should use the shared predicate.

Tests should pin down several things. Saving from the create screen calls `IncluirSonho`, never `EditarSonho` or `GetSonhos`, and navigates to the list URI. Saving from the edit screen calls `EditarSonho`, reloads with the goal's code, and passes the first returned item as "paramSonho" to the detail URI. In both screens, a failed validation (empty name, or target empty or "0,00") shows the alert and neither persists nor navigates. Linked bonds reach the use case in both flows.